In multi-organization mode, certificate alarms ignore the user's organization. Every other alarm type only covers records from the current user's organization, but the certification alarm covers records from all organizations. Users therefore see certificate expirations for people outside their organization. Certificate alarms should respect the same organization scoping as the other alarm types whenever that scoping is active.

The method builds a base SQL string. When multi-organization mode is on and the user has an organization, it appends the result of GetOrganizationFilter(), with a replacement applied, before the alarm-specific clause. That clause continues the same WHERE. The CERTIFICATION branch does not extend that string. It reassigns sql from scratch with its own select and then appends its alarm clause. Whatever filter was appended earlier is lost, and the existing comment even says so. That is the cause: certificate alarms run unscoped.

I don't want to duplicate the organization check inside the certification branch. Instead I'll keep the composed filter fragment, including its leading connector, in a local that starts as an empty string. The top block appends that local to the base SQL. The certification branch inserts it between its rebuilt select and its alarm clause. When the condition is false, the local stays empty, so the certification SQL is unchanged in that case. Because the alarm clause continues the same WHERE, the fragment has to go exactly before it, just as in the general path. I also need to update the stale comment.

A test should check two things. In multi-organization mode with a user organization, a certificate belonging to another organization must not raise an alarm. With the mode off, or with no user organization, certificate alarms must behave as they do today.